Several names in the Windows lunch client are hard to read. Counts are called "no" or "num", layout values are "num2"/"num3", and a path is "text". The lunch-change form's timer is named "tmpLunchSelectionChange", which reads like "temporary", and one label's name is misspelled. Rename these to descriptive names without changing behaviour, so the code is easier to maintain.

In the lunch-change form, the menu-loading method stores `menus.Count` in a local called `no`. That local feeds the panel-height formula: container height minus `(no - 1)` paddings, divided by `no`. It also controls the `no > 1` branch that sorts by title. I'll rename it `menuCount` and leave the arithmetic and the condition exactly as they are. An empty list still divides by zero, as the comment says, and this rename is not the place to change that. The timer field `tmpLunchSelectionChange` becomes `tmrLunchSelectionChange`, which follows the `pnl` prefix convention. The tick handler's `Stop` and the activation code's `Start` have to use the new name.

The field is declared and wired up in the designer file, along with its `Interval` of 1000 and the `Tick` hookup. So the declaration, the construction, the comment and the `Interval` and `Tick` lines there need the same rename, or the build breaks. The same cleanup applies to the interval form's `num`/`num2`/`num3`, the startup's `text` path, `lblTerrmincalTime` and the `temp` loop variable. There is no new behaviour to test. A build plus a quick check that panel layout and the countdown hide still work is enough.